The game's settings and score files under "Phoenix Rush_Data" are opened with Windows-only backslash paths. On platforms that use forward slashes the game probably never finds them, so difficulty, player settings and high scores don't load or save there. They should work on every platform.

Player_Fly.Start checks File.Exists on "Phoenix Rush_Data\\GameAtts" and then opens the same path. It reads the file in pairs of lines after one header line and fills GameAttsArray. On a non-Windows runtime a backslash is probably treated as an ordinary filename character rather than a separator. The existence check would then fail quietly and the attributes would never load. A forward slash is accepted as a separator on Windows too, so switching to "Phoenix Rush_Data/GameAtts" is the smallest fix. Path.Combine would also work, but the project builds these paths as plain literals everywhere, and a one-character change keeps the edit consistent and low-risk.

Every reader and writer of these files needs the same fix. That includes Score_Tracker, PlayerStats, RobotEnemy, ProximityEmitter, Level_Gen, RobotHazard and Menu's copy and reset logic. LevelGUI copies bare "Easy", "Normal" and "Hard" into "GameAtts" in the working directory, which is a different place from where everything else reads. It should copy "Phoenix Rush_Data/Medium" like Menu does. A test should check that choosing a difficulty writes GameAtts where Player_Fly reads it, on both Windows and a forward-slash platform.